In the tick-label rendering code of the gauge primitives, the point passed to BuildGeometry has a meaningless name, point2. Sibling gauge files have similar placeholder names. The local should get a name that says what it holds, so the label drawing is easier to read and maintain, with rendering left unchanged.

Right now, when a label is drawn, the code picks labelRect.TopLeft for left-to-right flow and labelRect.TopRight otherwise, and stores that point in a local called point2. It then passes it to FormattedText.BuildGeometry, and the resulting geometry feeds the optional drop shadow through DropShadowRenderer.DrawShadow. The name hides what the point is: the corner the text geometry is built from. I rename it to textOrigin, which also reflects that the chosen corner follows FlowDirection. This is a pure rename, so the flow-direction choice, the geometry call and the shadow path all keep their current behaviour.

The same placeholder-name cleanup applies in the other gauge files. num1/num2 become left/top, availableSize2 becomes characterAvailableSize, g2 becomes bulbGeometry or barGeometry, radius/origin become centerX/centerY, and pair becomes frameworkElement. No test needs a new assertion. Existing rendering of labels in both flow directions should come out identical.